Asking for context help on a form or user control with nothing focused crashes with a NullReferenceException, because the handler reads ActiveControl.Tag without checking ActiveControl first. Help requests in that state should quietly do nothing, and this needs fixing across all the help handlers.

Both help handlers in this file start by testing whether ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. When no control has focus, ActiveControl is null, so the very first member access throws before any help key is built. The fix is to check ActiveControl for null first and short-circuit with &&, wrapping the existing OR so its meaning is unchanged. With no focused control the block is skipped and helpFileRegister stays "". I am not adding an early return, because the surrounding code is left alone and a combined condition keeps each handler's structure. The same pattern appears in many sibling forms and controls, so every copy gets the same guarded condition.

Some things stay as they are. If ActiveControl is non-null but its Parent is null, the handler can still throw. The existing comment also says the parent-Tag path throws when that Tag is null. Neither is in scope here. A test should invoke each help handler with no active control and confirm that no exception is thrown. A second test should confirm that with a tagged, named active control the help key is still resolved as before.